When a button's click handler is invoked with no arguments and that fails, the control ID should be passed as a fallback only when the handler genuinely has no zero-argument form. Today this is decided by a numeric result code. That code is ambiguous: real handler failures can be retried by mistake, or valid fallbacks can be missed.

In the click branch, the code first calls WebHost.Invoke on window.Applet with just the handler name. If that fails and clicked.Code equals 4, it calls the handler again with control.ID as an argument. Code 4 probably stands for a broader class of failures than "no method with this signature exists." So a handler that runs and fails for its own reasons can be invoked a second time. Any failure that doesn't carry that code also skips the fallback. Either way, the wrong Result ends up in WebHost.Errors.

I'll instead test whether clicked.Message starts with "No method " followed by the handler name and a space. The trailing space stops one handler name from matching a longer name that begins with it. This depends on the exact message text WebHost.Invoke produces for a missing method, which I still need to confirm. If Message could ever be null, StartsWith would throw. A test should cover three cases: a handler that only takes an ID gets the ID, a handler that fails on its own is not retried, and the error recorded comes from the correct call.